This form does not compile: it calls tsmFHSH_Click from the csmFHSH context-menu handler, and it probably references other handlers that it never declares. That breaks the whole project's build. The form needs to build again without any change to its existing event handlers.

Right now csmFHSH_Click forwards to tsmFHSH_Click(Nothing, Nothing), but nothing in the class declares that method. The same is probably true of OpenForm, ReprintBill and dgvInfo_DoubleClick, which the designer or other members likely refer to. That needs a check in the designer file. As long as any of these is missing, the compiler rejects the class. Many other forms in the project have the same kind of hole, so the build fails for several reasons at once.

I'll declare the four members as Private Subs at the end of the class. The three event-style ones take Object and EventArgs, and OpenForm takes no parameters. I'll leave the bodies empty with a TODO that points at gaps/C.md, which tracks the real behaviour. I won't add Handles clauses, because the existing wiring may already come from elsewhere and double-wiring would fire the handlers twice. Since csmFHSH_Click passes Nothing for both arguments, the eventual tsmFHSH_Click must not dereference sender or e. A check should confirm the class compiles and that invoking csmFHSH runs without an exception.